The ship's weapons have no test coverage. Only movement and touch handling are checked today, so a regression in how the saved loadout fires would go unnoticed. I want tests that confirm four things. The primary weapon saved in the player's data fires at its own rate and spread while the ship is held. Shots damage only correctly tagged enemies, by an amount scaled by the Damage upgrade. A normal shot stops at the first enemy it hits, but a boomerang passes through. Nothing fires while the ship is not held or while time is slowed.

The test class covers mouse and touch control of the ship: flying it after the intro, time slowing on release, and the touchingShip flag. Nothing exercises ShipAttacking. The firing path depends on a lot of setup. The persistent save manager has to carry the weapon IDs and upgrade levels, a camera and menu must exist, and bullets are parented under a "BulletGroup" object. That setup cost is probably why these tests were never written.

I want one static helper that builds an armed ship from a primary weapon name, an optional secondary and an energy level. It gets the save from Scenes.PersistentManagers and steps once so the manager initialises. Then it writes CurrentPrimaryWeaponID and CurrentSecondaryWeaponID, sets "Damage" to level 2 and "Total Energy" to the given level, and creates the camera, ship and menu. The boomerang weapon needs a prefab. I build one in place: a newBoomerang on the root and a "Blade" child with a trigger CircleCollider2D and a BulletScript marked isBoomer, with damage 1 and tagToCollideWith set to "Enemy". I prefer this to loading real assets because it keeps the test independent of scene content. A second helper builds a target: a GameObject with a chosen tag on the enemy layer, a collider body, and an Enemy at health 100 with a damageSprite so the hit feedback has something to act on.

The first test is a theory over the primaries. It holds the ship with the Grab helper, steps 1.5 seconds, and counts children of BulletGroup. The expected counts are 7 for Basic Cannon, 18 for Vulcan Repeater, 12 for Tri Shot and 1 for Boomerang. It also collects the distinct rounded z rotations of the bullets. Tri Shot must show 0, 7 and 353, and the others only 0. That pins both the fire rate and the spread. Asserting that Host.Errors is empty catches missing references in any weapon path.

The second test is about damage and tags. I place an Untagged target at x=1, then Enemy targets at x=3 and x=5. I hold the ship until the first bullet exists, release so no more are fired, and step 8 seconds. The untagged target must stay at 100, which shows tagToCollideWith is respected. The first Enemy must drop to 97, since base damage 1 is scaled by the Damage upgrade. The one at x=5 should stay at 100 for the cannon, because the bullet is consumed on hit, but drop to 97 for the boomerang, which passes through. The 8 seconds should give the boomerang room to travel.

The third test covers cases where firing must not happen. I use the Vulcan Repeater because its high rate would show any leak quickly. I let 3.5 seconds pass without holding, then press on the ship for 2 seconds. I assert touchingShip is true and timeScale is 0.25. Then I release, step, and press at (0, 3) away from the ship for a second, and assert timeScale is back to 1. BulletGroup must still be empty across all of this, so neither a pointer off the ship nor the slowed state produces shots.

The Grab and Mouse helpers are used here but not defined in these additions, so they are probably already in the class; I still need to check their signatures, including Mouse's optional pressed flag. I also need to confirm that Scenes.Child, Scenes.Body, Scenes.EnemyLayer and Host.StepUntil exist as I am using them. Only this test file changes.